The game does not build against XNA Game Studio 4.0. Parts of the graphics code still use the 3.x API, which 4.0 removed. In this file, the bounding-box wireframe drawing in XyBBX calls Begin and End on the effect and on its passes, and it sets the device's vertex declaration. A vertex layout table here also uses the old VertexElement constructor with stream and method arguments. This file needs to compile and render on 4.0 like the rest of the engine. Debug boxes should still appear as coloured line wireframes, and the vertex layout should describe the struct it belongs to.

The XyBBX draw routine sets up a BasicEffect with projection and view, then calls basicEffect.Begin(). It sets TextureEnabled, DiffuseColor and DirectionalLight0, assigns P_VertexDeclaration to device.VertexDeclaration, and loops over the passes with pass.Begin()/pass.End(). Each pass issues three DrawUserPrimitives LineList calls of 4 primitives from an eight-entry array: the top face, the bottom face, and the four sides. None of the Begin/End calls exist in 4.0, and the device has no VertexDeclaration setter any more. So the routine cannot compile.

The 4.0 way is to call pass.Apply() at the top of each pass and to pass the declaration into DrawUserPrimitives as a final argument. The draw overload that takes a declaration fits best here. The other option needs the vertex type to implement IVertexType, and the `draw` array is probably a plain position type whose layout lives in P_VertexDeclaration, which is built in LoadContent from XyObject.BBXVertexElement. The trail code and LoadContent are being moved to the same 4.0 style. One ordering detail matters: Apply commits effect state at the moment it is called. The texture, colour and lighting settings already come before the pass loop, so they are applied, as they should be. The eight-vertex, four-primitive batches need no change.

The VertexElement table in XyObjectSpace uses the removed six-argument constructor, so it has to become the 4.0 form of offset, format, usage and index. While converting it, I noticed the old offsets run 0, 12, 28, 40. A Color element is 4 bytes, so the element at 12 ends at 16, and starting the next one at 28 leaves a 12-byte hole. The offsets that follow from the element sizes are 0, 12, 16 and 28, the same packing the trail vertex uses (Vector3 at 0, Color at 12, next field at 16). In 4.0 the stride of a declaration built from elements alone comes from those elements, so a wrong offset would probably show up as corrupted vertices. I still need to check the struct's real field order and its size in bytes, since the new offsets only hold if the fields are Vector3, Color, Vector3, Vector3 packed sequentially.

Beyond this file, everything that builds a VertexDeclaration must drop the device argument and every BasicEffect its second argument, render-state assignments must become BlendState, DepthStencilState and RasterizerState objects, and any other Begin/End effect loops must change the same way. Those changes are underway in the other files. I should also search the project for leftover device.VertexDeclaration setters.

For testing, I would check that a bounding box still draws as twelve edges in the requested colour with lighting off. I would also check that the declaration's stride, computed from the converted elements, equals the size of the struct it describes.